The stock portfolios module has misspelled and misleading names, which makes the code harder to read and search. Both presenters hold their data service in a field called `_dateService`. The panels' grid refresh method is `BingToGrd`. The detail reload is `ReOpeationLog`. Some event handlers are named after other screens. The names should say what the code actually does, and behaviour should stay exactly the same.

In CapitalCostDetailPresenter, the constructor builds a DataService and stores it in `_dateService`. QueryInfoInner and QueryExtInfoInner call QueryCapitalCostDetailInfo and QueryExtInfo through that field. It has nothing to do with dates; it is plainly a typo for "data". I'm renaming the field to `_dataService` everywhere it appears in this class. StockPortfoliosPresenter uses the same misspelled field, so I'm fixing it in the same pass to keep the two presenters consistent.

The sibling panels get the same treatment. `BingToGrd` becomes BindToGrid. `ReOpeationLog` becomes ReloadDetail. The capital cost panel's Load handler, currently StockPortfoliosPanel_Load, becomes CapitalCostDetailPanel_Load. The tab handler devTabPreContract_SelectedPageChanged is renamed after devTabStockPortfolios.

The field is private, so nothing outside the class can reference it. The handlers are different: the designer files subscribe to them by name, so those `+=` wiring lines must change together with each method or the build breaks. A text search for the old names afterwards should come back empty.

No test covers naming. The useful check is that the project compiles and that querying, tab switching and detail loading behave exactly as before.